The system settings shell tests press buttons and switch sections using internal identifiers: code-behind handler names such as SaveDeviceCodeClicked, mailTestbutton_Clicked or "Monitoring: OnDeferCandidateClicked", and English section keys like Organization, Operations or Readiness. A user never sees any of these. The settings window now shows German captions for its sections, buttons and readiness row actions, and the tests should drive it through those captions, the way an administrator would. A test should then fail when a visible label goes missing or changes, not when a handler is renamed.

Today the tests in ShellPlatformTests reach the system settings dialog with "click Btn_SystemEinstellungen". After that they address almost everything by internal name. Sections are "Organization", "DeviceAuthorization", "License", "Overview", "Operations", "Governance" and "Readiness". Actions are handler names like "InstallLicenseClicked", "UploadLogoClicked", "PlatformTestButton_Clicked", "TestBackupClicked", "RunBackupClicked" and "VerifyBackupClicked". Readiness rows are pressed as "Monitoring: OnDeferCandidateClicked" and "Regulatory: OnCandidateRemoveClicked". Some buttons, such as "Speichern", "Schließen" and "Mail", are already clicked by the German text on screen. The tests mix both styles, and the handler-name half ties them to code-behind details.

That mix is the problem. A handler name says nothing about what a user sees, so a button could lose its caption, or show the wrong one, and these tests would still pass. Renaming a method would break them even though the screen is unchanged. The settings window now carries German captions for its sections and actions, so every click target inside the settings window can become the text an administrator reads: "Organisation", "Gerätecode", "Gerätecode speichern", "Lizenz", "Lizenz installieren", "Übersicht", "Logo hochladen", "Mailverbindung testen", "Plattform", "Plattformadresse testen", "Betrieb & Ausfallsicherheit", "Überwachung testen", "Datensicherung testen/einrichten/starten", "Restore-Punkte", "Backup prüfen", "Datenschutz & Zugriffsprüfung", "Aufbewahrung speichern" and "Produktivsetzung".

The readiness rows need care. Several rows share the same button caption, so the row prefix stays and the caption follows it. The prefix itself becomes the visible row title: "Externe Überwachung: Zurückstellung bestätigen" and "Regelwerksprüfung: Für Produktivsetzung freigeben". The shell driver probably still resolves "row: button" by splitting on the colon. I need to check that this holds for German titles that contain spaces and umlauts. The same goes for captions containing "&", such as "Betrieb & Ausfallsicherheit", which the "click" command probably matches as literal text.

I am not touching the identifiers used for entries, pickers and labels: "type DeviceCodeEntry", "pick RetentionPolicyPicker", and asserted lines like "StatusLabel:", "OverviewLicenseState:" and "ReadinessOverallLabel:". Those are what the page dump prints, and the assertions compare against that dump. Changing them would be a separate decision about what the dump shows. The branding section keeps "Branding" and the mail section keeps "Mail", because those are already their captions. "click Mitglied auswählen#1" already uses visible text plus an index, so it stays.

One edge case is ambiguity. A caption like "Datensicherung testen" must be unique on the operations page, or "click" will pick the wrong control. I should check that "Speichern" still resolves to one button when a section has its own save action, like "Gerätecode speichern" or "Aufbewahrung speichern". "Speichern" is only a prefix match there if the driver matches loosely, which needs a look. The double "click Datensicherung starten" in the backup test must still produce two restore points, so the assertion of 2 stays as it is.

Every assertion on status text, stored server state and read-back values stays as it is. The tests should keep pinning down the same behaviour: the device code length rule, rejection of an invalid licence, the mail and platform reachability messages, the remote backup flow, the retention versioning, and the readiness blocker counts and decisions. They now also prove that each action they click carries the German caption the user sees. If the driver cannot find a caption, the test fails on the click, and that is the regression I want to catch.